The move list goes wrong when more than one move reaches the game between refreshes, for example after redoing several moves, loading a game or replaying an opening line. Every new row repeats the latest move instead of showing each move in order. Black-first games can also be paired wrongly. Separately, clicking an empty square on the board throws an exception instead of doing nothing. The move list should show each move exactly once, in order, and clicks on empty squares should be ignored. This board-handling code also needs to live in the same partial class as the rest of the window code.

The refresh loop keeps calling AddMoveHistoryItem while Funcs.gm.Mhst.Count is greater than MovesInListView. Each pass, though, hands over the last entry of Mhst. Inside the method, the text also comes from the tail of MhstStr: Count - 1, plus Count - 2 for the white move of a black row. That only works when the list falls behind by a single move. If three moves land together, the loop runs three times and writes the newest move three times. I will index by the number of moves already shown instead. The loop passes Mhst[MovesInListView], and the columns read MhstStr[MovesInListView], with MovesInListView - 1 for the pairing. This probably relies on AddMoveHistoryItem advancing MovesInListView once per call, and I need to confirm that in the part of the method not touched here, or the loop never ends.

The black-first test has the same flaw. It asks whether MhstStr.Count is greater than 1, which describes the whole history, not the move being added. When catching up, that count is already large, so a first black move would be paired with a nonexistent earlier move. Testing MovesInListView > 0 asks the right question: is this the first entry being placed? I will reword the comment to match.

The square-click handler indexes Funcs.gm.Pcs with pieceIndex before checking it. On an empty square pieceIndex is -1, so the lookup fails before canMove is evaluated. I will fetch the piece only when pieceIndex is not -1 and use null otherwise. The existing canMove expression already short-circuits on pieceIndex != -1, so it never reads the null piece.

Finally, the class becomes partial class main, so it merges with the new file holding the window properties, event handlers and ResetActionHandler, which resets MovesInListView to 0. Any callers using the old class name need a look. Tests should cover these cases: several moves added before one refresh, giving distinct rows in order; a game where black moves first, giving an empty white column only on the first row; a reset followed by new moves; and a click on an empty square that throws nothing.